The developer panel shows its full command grid as soon as the dev code is accepted. That crowds the screen. The grid and the log label should stay hidden until the developer asks for them. The dev panel tests still need to reach commands like "대박 골드" and the "무적" toggle.

Right now, after EnterCode with the matching DevCode, the tests go straight to the commands under Panel/Commands. One test checks the "대박 골드" label. Another taps Child0(Clone)#3 to add gold. A third taps Child0(Clone)#19 for the Invincible toggle. All of them assume the Commands grid is already visible. I am making the scene setup deactivate NGUI/DevPanel/Commands and NGUI/TopMostLayer/Log at startup. Once that is in, those assumptions break: the label lookup and the taps would hit an inactive object.

The panel's own Button is probably what opens the grid, so each test should tap Panel/Button after entering the code and before touching Commands. That follows the real user flow. The alternative is having the tests force the object active, and that would hide a broken toggle. The test that only asserts GunDevPanel.Inst.IsActive before tapping should keep that check, so activation and revealing the grid stay separate steps. Whether the button handler really toggles Commands still needs a look. The tests should pin down that commands are reachable only after the tap.